When a UI prefab needs some fields set by hand, such as the Smile prefab's Smiles sprites, those values are assigned only after the prefab is registered. The filler should see the hand-set fields and fill only the rest, so setup needs to happen before registration.

Today UiPrefab<T> creates the prefab, adds a RectTransform and the T component, registers it with Host.RegisterPrefab, and then returns the component. Any caller that needs specific values, like the smiles chat tab setting Smiles from Sprites(...), can only set them after registration. The task says a filler fills the remaining fields, so it probably sees Smiles as unset and fills it or acts on it before the real sprites arrive. The order is wrong, not the values.

I'll add an optional Action<T> setup that runs on the component after it is added and before registration. Making it default to null means every other call site keeps working unchanged, and a null setup does nothing. I could split creation and registration into two calls instead, but that would make every caller register by hand and risk forgetting it. The callback keeps it to one call. The component's gameObject already exists when setup runs, so building sprites under smile.gameObject still works. The smiles tab call site changes to pass the Smiles assignment in and take .gameObject from the result. I still need to check other UiPrefab callers that assign fields afterwards. A test should check that the registered Smile prefab carries the sprites built for SmileCodenames, not filler values.